The colon-style short duration summary gives the wrong impression for small millisecond values. Milliseconds are printed without padding, so 1h 0m 5s 7ms shows as "1:0:5.7", and a bare 7 ms shows as "0.7", which looks like 700 ms. The fractional part should always read as a true decimal fraction of a second, so "0.007" and "1:0:5.007".

ToHumanizedSummaryShortColon builds a format pattern step by step. The largest nonzero unit picks the last pattern assigned, and every lower unit is then printed. Every pattern puts milliseconds through a plain "{0}" after the decimal point. Any value under 100 ms therefore loses its leading zeros, and because the text sits after a dot it reads as tenths or hundredths of a second. The code comment already admits that 7 ms prints as "0.7". The cause is only the missing width on argument 0, so the fix is to give it a "000" custom format in all four patterns. I leave the pattern-selection logic and the string.Format arguments as they are.

Only the fractional field needs padding. Seconds and minutes are not after a decimal point, so leaving them unpadded (the "1:0:5" part) keeps the current look and needs no change. The doc comment example and the inline comment should be updated to match the new output. A test should check 7 ms as "0.007", 1h 0m 5s 7ms as "1:0:5.007", a value such as 2s 50ms as "2.050", and a three-digit value like 123 ms, which should stay "0.123".